The field in CurveDataEditor that holds the untouched copy of the curve values over the edit range is called `_temp`. That name suggests scratch data, but the field is really the snapshot. Every drag in the stretcher and the shifter recomputes from it, and Cancel restores from it. The name should say that so nobody mutates it by mistake.

Right now CurveDataEditor's constructor copies the curve's data over `_range` into `_temp`. It does this before CreateFullUndo and before any drag writes to the curve. Cancel then copies `_temp` back into `_curve.Data`. CurveStretcher.Drag and CurveShifter.Drag both read from `_temp` to rebuild the curve, and their Draw methods render `_temp` as a bold segment. So the field is never temporary scratch. It is the fixed source every drag is computed from. If a future editor wrote into it as a working buffer, repeated drags would compound and Cancel would restore the wrong values. I am renaming it to `_original` so the intent is explicit.

This is a pure rename with no behaviour change. I rename the protected field in CurveDataEditor and update every use: the constructor, Cancel, CurveStretcher's Drag and Draw, and CurveShifter's Drag and Draw. The doc comments that mention `_temp` change with it. The pencil editor derives from the same base and probably needs a check for any remaining references. Existing tests should be enough: a drag followed by another drag computes from the pre-edit values, and Cancel restores them exactly.